Saving an image to a bare file name, with no folder part (for example just "foto.jpg"), fails, and the method reports false even though the file could be written to the current directory. Bare file names should save there, and paths with folders should keep working as they do now.

At present the method takes sFileName and strips the quotes. It then always calls System.IO.Directory.CreateDirectory on System.IO.Path.GetDirectoryName(sFileName). When the name has no directory part, GetDirectoryName returns an empty string, and for a root path it returns null. CreateDirectory throws on either one. That exception is probably caught by the same handler that turns the CreateNew failure into false, so a bare file name is reported as a failed save and nothing is written.

My fix stores the directory name in a local and calls CreateDirectory only when it is neither null nor empty. I don't want to wrap the call in its own try/catch, because that would also hide real errors in creating a folder. Once the check is in place, a bare name falls through to the CreateNew FileStream in the working directory, and an existing file still makes the method return false. Tests should cover saving to a bare name, to a nested folder that does not exist yet, and to a file that already exists, which must still return false.